The test fixtures now identify Arthas by template id 2101 and Jaina by 2102, no longer 101 and 102. The comments in the city test still call the canteen's hero "hero 101". That is misleading, because 101 is now only Arthas's head icon. The comments should name the hero by its current id so readers are not confused.

The city test clicks sign 93 to open the canteen. It feeds the first hero one roast meat and checks the loyalty exp going from "0/100" to "50/100". It also checks the C0261 request, which carries heroId 1 and foodId 4001. Two comments there call this hero "hero 101". Across the suite, the login fixtures now give Arthas heroTid 2101. The hero, battle and social tests already match on 2101 and 2102, and the pvp comment separates hero 2101 from its icon 101. Left alone, these two comments would read as the template id and contradict the rest of the suite.

The assertions here do not depend on the template id at all. The server request uses the instance heroId 1, and the shown exp and food counts come from the replies. So only the comments need to change, to "hero 2101". I am not touching heroId 1, which is the instance id and stays the same. I also leave "Head1 sprite=101" elsewhere as it is, since it is an icon. No new test is needed, because the existing assertions already pin the behaviour.